The map HUD has been reorganised. The store button now sits in a right-hand menu. The bag, settings, achievements and profile buttons are grouped behind a main menu button and only appear once that button is opened. The HUD window tests still click the old paths, so they no longer reach those windows. They also start from a player who has not gone through the map's first-time tutorial. The tests should match the new layout: each HUD button should still be checked to open its own window, and the returning player should have the tutorial behind them.

Today the ReturningPlayer fixture only plays GameRun.WinFirstStage. Each theory case then logs in, clicks a button path and checks that the screen dump contains "Anchor/" plus the expected window. The paths are the old UIHud/StoreBtn2, UIHud/BagBtn, UIHud/SettingBtn and UIHud/MyInfoBtn, plus a top-level ArchivementBoard/ArchivementBtn. After the reorganisation the store lives under RightMenu. Bag, settings, profile and achievements live under MainMenuItems and are reachable only after clicking MainMenu/MainBtn. The heart, map, mission, VIP and festival boards keep their paths.

The flow in the play tests goes WinFirstStage, then "screen", then "click UIFTUE/NextBtn", then "frames 50". That suggests the map tutorial now appears after the first win, and it would probably sit in the way of these clicks. So the fixture should run that same sequence through GameRun.Script, and its summary should say the player has been through the tutorial.

For the grouped buttons I could split the theory into two: one for direct buttons and one that opens the menu first. I prefer to keep a single data table and derive the extra step from the path. Any button starting with "MainMenuItems/" gets "click MainMenu/MainBtn" before it. The other buttons get an empty string in that slot, so I still need to check that GameRun.Play ignores an empty command rather than failing on it. The "frames 60" wait comes only after the button click, and I'm assuming the menu opens within the same step.

The reward test clicks the achievements button too, so it needs the same menu step. The play tests assert on the store path, so they need RightMenu/StoreBtn2. Stage entry and exit should show and hide the HUD menu consistently, which probably moves the screen boundary the boss-stage test splits on. The tests should pin down that every HUD entry, grouped or not, still opens its window.